On the person page, the life timeline strip and its "no dated events" hint decide their visibility from the count of the page's timeline collection, not from what the list actually displays. When that count is missing or stale, the strip and hint can disagree with the rendered entries. Exactly one should show, and it should always match what is on screen.

Right now the strip's IsVisible is bound to "!!Page.LifeTimeline.Count", and the empty hint to "!Page.LifeTimeline.Count". Both go through a Count path on the view model's collection. That only works if the collection exposes a Count that raises change notifications. If LifeTimeline is null, or probably a type whose Count does not notify, the bindings produce no value or an outdated one. Then the strip or hint keeps its default visibility, or stays out of step with the items. The same pattern appears in the other cards (notes, sources, events, tasks, names), so I'm moving all of them to the same approach.

The items control already knows how many items it renders through its ItemCount property. I'll bind both visibilities to "!!ItemCount" and "!ItemCount", with Source set to the entries ItemsControl. That makes visibility follow the displayed items directly, and a null source simply reads as zero. The strip binding has to move below the point where entries is created so it can reference it. The "!!" and "!" pair still makes the two visibilities exact inverses.

A test should check three cases: the hint shows and the strip hides for an empty timeline and for a null one, and they swap as soon as one entry appears.